The typewriter reveal in the frontend conversation panel is hard to follow. Its cursor helper is named as if it simply reads an index, yet each call moves the cursor forward. The line-counting helper also takes a parameter that shares its name with the cursor field. I want the names to say what these helpers do, so nobody calls the advancing helper twice by mistake. Behaviour must not change.

In the SHOWING state, the reveal calls CharIndex() once per tick to get newCharIndex. That helper is not a getter. It adds Time.fixedDeltaTime * typingSpeed to the charIndex field and skips past a '[' to its ']' so that markup tags appear whole. A reader who sees CharIndex() would expect it to have no side effect. Calling it a second time in the same tick would push the cursor forward twice. Renaming it to AdvanceCharIndex makes the mutation clear at the call site. The game HUD conversation context has a copy of this code, and I'm renaming its helper the same way so the two stay aligned. I'm not making it a property, because a property would hide the side effect even more.

NumLines(int charIndex) has a parameter that shadows the charIndex field. Inside the method it means the length of the prefix that gets measured, not the cursor position. I'm renaming it to zPrefixLength, which follows the z-prefix style the project uses for parameters. The `<= 0` early return and the Substring call keep the same meaning. This is a pure rename, so no new test is needed. A quick check that text still reveals word by word, and that early line breaks still happen, is enough. I still need to look for any other callers of CharIndex in this class.